After a device is unpaired, the app starts a fresh round, but the listener setup and port-file write happen in two separate places: once before the loop and again as a restart after unpairing. Each round should open the command listener and publish its port the same way, so a later launch always hands off to the running app.

Right now the `TcpListener` on loopback port 0 is started and its port written to `PortFile` before the loop. When a round ends with `app.Unpaired`, the loop stops it, starts it again at once, and rewrites the port file. The intent is that stopping the listener ends the old app's command thread, which is still waiting on it. The duplicated start-and-publish code is easy to let drift. It also sits outside the `try`, so if the first port-file write fails, the `finally` that stops the listener doesn't cover it.

I'll move the start and the port-file write to the top of each loop iteration. After an unpaired round I'll only call `listener.Stop()`, and I'll reword the comment so it says the next round restarts the listener. Because the endpoint uses port 0, a restart probably binds a new port, so the file has to be rewritten every round. Putting the write at the top of the round does that. A test should check that after unpairing, the old command thread exits and `PortFile` holds the port of the live listener, so that a second launch's `HandOff` reaches the new app.